Racing a leaderboard row's run from the track leaderboard never unlocks the country leaderboard achievement, even when the rival is from the player's own nation. The opponent built from the row knows only an id and a name, so their nation is empty and the comparison always fails. The opponent should carry the nation from their public profile, so that racing a compatriot counts.

Today OnClickPlay builds a Profile from the click arguments (userId from the first, name from the third), works out the item type and an optional score, and calls LeaderboardPanel.WatchOrPlay right away. The row carries no nation, so profile.nation stays unset. The race_against_1_country_leaderboard_players achievement compares the opponent's nation with mine, and with this empty value it can never match. The nation is held in the opponent's public profile. The client fetches that through getuserdata, so I need to look it up before the race starts.

I'll wrap the WatchOrPlay call in an action. I'll make an AuthenticatedClient from turboNet and call GetUserData for the profile's userId, passing a fresh PublicProfile. On success I copy publicProfile.nation onto the profile and then play. On failure I play anyway, because a failed lookup shouldn't block the race. It should only mean the achievement doesn't count. The client has to be polled, so I'll keep it in a field and poll it in Update next to login. A test should have a user with nation SE sync their profile and upload a run. Then a second user plays that row from the menu, finishes, and the achievement should be unlocked.